The formula-editor popup code still uses BPopup's old member names for hiding the popup, hiding on mouse click, the border, the title flag and showing it next to a control. The popup component now uses different names, so this code no longer matches it. Move these callers to the current names without changing how the properties list behaves: where it opens, what closes it, its border colour, caption and scroll bars.

Today this file builds a BPopup in NoFocus mode so the editor keeps focus. It sets HideOnMouseClick to true, wraps the skin's text-border colour in a new Border object, sets HaveTitle and the caption, turns scroll bars off when the list is opened by hovering, and opens it at BottomRight of _cntrFormulaEditor with Show. It closes it with HideEx and then nulls _flt. The popup type now uses other names for these members: HidePopup, MouseDownHide, BorderColor, HasCaption and ShowPopupToControl. BorderColor takes the Color directly, so I drop the Border wrapper and no longer construct a Border object here.

I change only names and how the values are passed. The values stay the same: the same skin colour, the same offsets 0 and 2, the same Position.BottomRight, the same last argument 1, and _flt is still set to null after hiding. The sibling editors need the same renames, along with renamed BFilter.Item and picker/date members. Other callers of the old names still need a look. A test should check that the popup still opens below and right of the editor, still closes on a mouse click, and still shows its caption and border colour.